Serializing a syntax tree back to VB source gives layout that does not match the input. Statements inside a With block come out at the same indent as the With line. Statements directly inside a #If block are not indented, while the #ElseIf blocks are. Module-targeted attributes have their colon and "Module" word positioned in the wrong order. A well-formatted file should round-trip to the same text, and every relative offset should be measured word by word, one space or none apart.

In this visitor, the With statement visits its Statements with no indent change, and a comment says this is on purpose. That puts the body flush with the With keyword, which is not how VB code is normally laid out. The #If block has a similar problem. Its own Statements are visited at the outer indent, and only ElseIfBlockStatements are wrapped in IncreaseIndent/DecreaseIndent. Each #ElseIf line then sits one level deeper than the #If. The fix is to wrap the body Statements in IncreaseIndent/DecreaseIndent and to call DecreaseIndent before the End statement (and before the ElseIf blocks), so closing keywords line up with their openers. I keep the existing ExpectNewLine calls where they are. Each #ElseIf is probably indenting its own statements already, so I need to check that visitor rather than indent the list again.

For attributes, the Module case assigns RelativeColonLocation before RelativeAttributeTypeLocation, but in source the word comes before the colon, the same as in the Assembly case. Swapping the two GetNextLocation calls makes Module match Assembly, and I'll rewrite the comment to say so.

The location-computing visitor has related width errors that need fixing alongside this: the intrinsic type name widths, the On Error operand widths, the #Region shift, and the missing TypeParameters on delegates. A test against a formatted fixture project should check that every Relative* offset on one line has column 0 or 1, that qualified-name dots sit at column 0, and that serializing the tree gives exactly the original content, trailing whitespace aside. That would cover With bodies, nested #If/#ElseIf, and Module attributes.